Any failed event-log write currently wipes the whole log. A write that fails for some reason other than a full log, such as a client count too large to serve as an event id, erases every earlier entry. Only a full log should be cleared. The message behind a rejected event id should still be logged, without the id.

Right now both `Log` overloads treat any exception from `WriteEntry` the same way. They print the message, call `ev.Clear()` and retry once, uncaught. Clearing only makes sense when the log is out of space, and that surfaces as a `Win32Exception` whose `NativeErrorCode` is 1502 (ERROR_LOG_FILE_FULL). Other failures, such as an event id the log rejects, lose the whole history for nothing. I'll add a small `IsFull` check and clear only when it holds.

The two overloads then differ. The one without an id retries only after clearing a full log. Retrying the same entry after some other error would probably just fail again, now uncaught. The overload with an id always retries without the id, because the id itself may be what was rejected; it clears first only if the log is full. The file header comment has to say this. A test should log "Client#66000 connected!" with id 66000 and check that both it and the earlier "Waiting for a connection..." entry are still in the log.